A freshly started game currently has an empty party and no heroes to call in, and the inventory offers no way to buy more space. A new player should begin with one hero in the party and a couple more waiting on the bench. The inventory should open with an entry for buying more room.

The PlayerManager initialisation block resets resources like Energy, clears energyTimer and refreshes the energy label. It never touches the party or the item list. So a brand-new game starts with nothing to fight with, and the inventory has no expansion entry. I'm putting the setup in this same block. A separate new-game routine would mean finding another hook, and this is already where starting state lives. Heroes should only be seeded when SaveManager reports no save data. Otherwise a loaded game would get duplicate heroes on top of its saved roster. I put all three named heroes on the bench through PartyFactory, then promote bench index 0 with AddMember(0), so the first listed hero joins and the rest wait.

I'm adding the InvExpansion entry unconditionally and first, so it sits at the head of the list. I still need to check that loading a save doesn't add it a second time, and that PartyManager is ready by the time this runs. A test should cover both cases. With no save, the party holds one hero and the bench holds two. With a save, nothing is seeded. The expansion item should be the first inventory entry.